Switching from one inventory tab to another in the inventory scene leaves the previous tab's selection state behind. Its selected items, its multi-select mode, and its temporarily blocked protected characters or accessories all carry over. Switching tabs should reset the tab being left, so that returning to it starts from a clean state.

When the target inventory's type differs from currentInventory's, the switch code updates inventoryType and currentInventory and then calls SellCancel. Nothing clears the outgoing inventory first. Its itemSelector keeps its selections and isMultiSelect stays true. Any protected entries that got blocked, probably during a sell or multi-select flow, stay blocked in the WarriorInventory or AccessoryInventory. I'm not sure SellCancel handles this, because it runs after currentInventory already points at the new tab, so any cleanup it does would hit the wrong inventory.

So I'll reset the old tab before reassigning currentInventory. That means calling AllClear on its itemSelector (null-checked), setting isMultiSelect to false, and calling the unblock method that matches its type. Character maps to inventories[0] and Accessory maps to inventories[1], which relies on that index ordering. The accessory method's name, UnblockProtectedAccessoey, looks misspelled, but I'll call it as it is. Other inventory types need no unblock step. A test should cover switching away while in multi-select with items selected, then coming back: the selection should be empty, multi-select off, and protected items selectable again.